Sorting the audit history by its Start column puts entries in the wrong order. Days that differ only in their first digit, such as 05 Dec and 15 Dec, are treated as the same day and ordered by time alone. Start should sort by full day, then time.

ListViewItemComparer handles column 5 specially. It builds a date from characters 1–6 of the text, appends the fixed year 2010, and then appends the text from index 7. For text like "15 Dec 09:00:00", starting at index 1 drops the leading digit of the day, so the date is built from "5 Dec ". Both 05 Dec and 15 Dec become 5 Dec 2010, and only the times decide the order. Taking the first seven characters, "15 Dec ", keeps the whole day and the trailing space before "2010 ", so CDate sees a proper date. The text from index 7 stays unchanged, and text shorter than 7 characters still throws. I also need to fix the comment above the branch.

A test should pin down four things. First, 05 Dec 10:00 sorts before 15 Dec 09:00, which the current code gets wrong. Second, within one day the later time sorts after the earlier one. Third, identical values compare as 0. Fourth, another column such as 3 still compares as plain text, so "15 Dec…" sorts after "05 Dec…".